When a mixer is inserted on the oil processing form, its streamlet source is supposed to be generated from the host's arrival conditions and to show them. The oil and water flows come out wrong. The oil inlet flow, which the host holds in cubic metres per second, is treated as if it were per day. The generated stream's oil and water volume flows are then stored and shown in the wrong unit as well. As a result the mixer's source does not match the host's inlet oil and water. The mixer should carry and display the same oil and water flows as the host's inlet.

The method seeds the mixer's streamlet source from the host in four steps. It writes the host's arrival values into the _qPropTE properties. It reads them back in fixed units into OilPrdB, GasPrdB, WatPrdB, TempPrdB and PresPrdB. It hands those values to the generator. Finally it overwrites the properties with what StreamletSource actually contains. The oil flow comes from Adapter.HostOilProcessing.InputOilFlow_m3s, but it is parsed with QUnitID.Liquid_volume_flow_Cubic_metres_per_day. The name says m3/s, so the stored value is probably off by the seconds-per-day factor from the start.

The read-back for oil and water also asks for cubic metres per day. The comment says the generator gets m3/d. That only holds if the generator works in m3/d, and the rest of the method suggests it does not. The final overwrite parses StreamletSource.HCVolumeFlow and WaterVolumeFlow as per-day values too. If those stream properties are in m3/s, which the companion test assumes by comparing them directly against inlet flows read in m3/s, then the displayed source properties are scaled wrongly as well. The simplest consistent view is that the stream side uses m3/s throughout. So the per-day unit should be replaced by per-second in all five oil and water places: the initial parse of oil, both read-backs, and both final parses. The comment should then say m3/s.

An alternative would be to keep per-day and convert the host value before parsing. That would still leave the read-back and the final parse disagreeing with the stream's native unit. It spreads conversions around, whereas matching the QUnitID to the real unit of each source and sink keeps the property system doing the conversion.

Water is assigned with Assign from Adapter.WaterRate, so it keeps whatever unit the adapter's property has. Only the read-back unit for water matters here, and it must be m3/s to agree with what the generator expects. Gas stays in MMscf/d, temperature in degrees C and pressure in bara, and those lines keep their units. I should still look at the generator's signature to confirm that it takes oil and water in m3/s. I should also check whether any other component reads these mixer properties and assumes a unit.

Display is not affected by the change of internal parse unit, because the property keeps its own display unit and converts. Users therefore see the correct magnitude rather than a different unit label. A zero water flow would pass trivially through any unit choice, so a test must make sure water is positive.

The test should build a facility and insert a mixer between the first two main processing items. It should calculate the oil processing and then assert three things. The host's InletWaterFlow is positive. The mixer's StreamletSource water and HC volume flows equal the host's InletWaterFlow and InletOilFlow in m3/s. The mixer's StreamletSource_WaterFlow and StreamletSource_OilFlow properties, read in m3/s, equal those stream values, to nine decimal places.